The Notes tab of an account lists its notes oldest first, yet the tab puts edit and delete on the first note in the list as though that were the newest. Notes should be listed newest first, so that the newest note is the one users can edit or delete.

NoteService builds the note list query and sorts it with OrderBy on CreatedDate before Skip and Take. Notes therefore come back oldest first. The Notes tab treats the first item as the newest and offers edit and delete on it, so today those actions land on the oldest note. Sorting before paging matters here: a descending order has to come before Skip and Take, so that the first page holds the most recent notes and not just a reversed slice of the oldest ones. Reversing the list in the UI would break paging, so I switch to OrderByDescending at the query.

To pin this down, I add a test in AccountSiteJobTests. It posts two notes, "Older" and "Newer", in that order against one account, then queries the note endpoint filtered by EntityType and EntityRefList. It asserts the titles come back as "Newer" then "Older". One thing to check: the two posts could probably get equal CreatedDate values if the timestamps are coarse, which would make the test flaky. I should look at how CreatedDate is set. Other callers of this listing that expect ascending order may also need a look.